The ferris wheel ride code is full of explicit numeric casts that the compiler does not need, such as casting an int to float just before it is multiplied by a float literal. They make the rotation maths hard to read and review. The same clutter runs through other ride, builder and terrain code. I want these expressions simplified while every computed angle, speed and spin threshold stays exactly what it is now, so ride behaviour is unchanged.

In FerrisWheel, eventStart, the spin-up branch and the SLOW_DOWN branch each wrap ints in (float) before mixing them with float values like 360f, Time.deltaTime or spinSoFar. C# already widens an int to float when it meets a float operand, so these casts are noise. I could move the values into typed float locals, but that adds lines without adding clarity. Dropping the casts keeps each expression on one line and makes the intent readable.

The real risk is integer division. I need to check that every division still gets a float operand at the point it is evaluated. In (gondolas.Length - gondolaAfterNext) * 360f / gondolas.Length, evaluation runs left to right, so the multiply by 360f yields a float before the divide. In 360f / gondolas.Length * (gondolas.Length - nextGondola), the float literal comes first, so that division is float too. The subtraction inside the parentheses was already integer arithmetic under the old cast, so its value is the same. For spinSoFar >= roundSettings.value * 360, the product is probably an int and gets promoted for the comparison, exactly as the explicit cast did. I'll apply the same care to the related files, for example making sure accelerationSpeed / 2 and xSize / 2 keep whatever division they had before. A test should pin down the start rotation, the stop rotation and the round-count threshold for a few gondola counts, and confirm they match current values.